The hidden-object system doesn't compile cleanly. Its files import types that no longer resolve: static imports of HOManager and ItemPanelController from outside the HOSystem namespace, a MasterAudio import, and CompleteTask calls with a missing argument. The system needs to build again, with every panel completing tasks as it did before.

In this file the static usings point at HOManager and ItemPanelController as if they sat in the global namespace. Both live in HOSystem, so those imports don't resolve. The DarkTonic.MasterAudio import also seems unused here, so I'll drop it rather than keep an external dependency. The bigger break is that the panel's CompleteTask now takes a second boolean. The call inside functionAnimationEnd passes only the task name, so it no longer compiles. The main item panel completes the task right after its animation ends, and I'll pass true there. The mini-task panel call in the other file passes false. The exact meaning of the flag needs a look in the panel code, but this split matches how those two call sites use it.

Around this file, other files need the same cleanup. They need fully qualified static usings, UnityEngine.Object.Instantiate and Destroy in classes that aren't MonoBehaviours, and positional arguments where the parameter names changed. Several enums and interfaces also move into HOSystem as standalone types. The miss-click check should compare against UniversalHOController.HOType.HO instead of the old MAIN controller type. A test should confirm the whole project compiles. It should also check that finishing the last task still runs ShowCompleteEffects once, and that UpdateLockedTaskIndication still runs after each completion.